Panels opened with OpenTopPanel are supposed to stay above everything, but they don't. Re-opening an already open panel with OpenPanel moves it to the very front, covering any top panel. A normal panel that was closed and is opened again is not raised at all, so it can end up hidden under panels that are already open.

I want every OpenPanel call, whether it opens or re-opens a panel, to bring that panel above the other normal panels but keep it under any open top panels. Top panels should stay on top while normal panels come and go. Dependent panels should follow the same layering as the panel that opens them.

Right now Open handles the two paths differently. If the panel is already open, it always calls SetAsLastSibling and then ReOpen, and it ignores `top`. So a plain OpenPanel on an open panel pushes it over every top panel. If the panel is not open, it creates it when needed and calls SetAsLastSibling only when `top` is true. A closed, non-top panel therefore keeps whatever sibling position it had before. Nothing records which panels are top panels, so the ordering cannot be restored later. OpenDependPanel in the panel class passes `true` for `top` unconditionally and raises itself with SetAsLastSibling, so it has the same problem.

I'll give AbstractPanel an `isTopPanel` flag and add a single Raise method that both the open path and the re-open path go through. Raise sets the flag and moves the panel to last. For a non-top panel, it then gathers the open top panels among uiRoot's children and moves each of them to last, in their current order. That puts the new panel just under them and keeps the relative order of the top panels. I considered separate parent transforms or canvases for the two layers. That would be a bigger structural change, and the current code already layers panels by sibling index under uiRoot, so I'll stay with sibling reordering. Raise assumes panels are direct children of `uiRoot.transform`. That is probably true, but I still need to check how Create parents them.

Edge cases. Closed top panels are skipped, so they don't interfere. The flag is rewritten on every open, so a panel first opened as top and later opened with OpenPanel loses its top status. That matches "the way it was last opened". Create returning null still returns before any reordering happens. OpenDependPanel needs to pass the owner's `isTopPanel` and call Raise instead of SetAsLastSibling, so dependent panels stay in their owner's layer.

Tests should check these cases. An open top panel stays above a normal panel opened after it. Re-opening an open normal panel leaves it under the top panel. A closed normal panel that is re-opened lands above other normal panels. Two top panels keep their order when a normal panel opens. A closed top panel does not get pulled over the normal panels.